In the data entry dialog, the code that builds a blood pressure measurement's timestamp first puts the selected date and time into a throwaway local, then copies that local into the record. This is needless noise in a small method. The timestamp should be set directly, with behaviour staying exactly the same.

Right now the method creates a BloodPressureMeasurement, builds a DateTime called dt from selectedDate's year, month and day and selectedTime's hour, minute and second, and then assigns dt to bpm.timeStamp. Nothing else uses dt, so the local only adds a line and a name to keep track of. I want to construct the DateTime straight into bpm.timeStamp, passing the same six arguments in the same order. The comment above it, which says the seconds come from selectedTime, still holds and stays where it is.

Nothing outside this method refers to dt, so nothing else needs to change. The float.Parse of systolicValueText.text and the note that a FormatException keeps the dialog open are unrelated to this cleanup, and I leave them alone. The DateTime constructor throws on out-of-range parts just as it did before, so error behaviour is unchanged. A test should check that the saved timestamp still takes its date from selectedDate and its time, including seconds, from selectedTime.